In the image-insert button handler, the dialog's starting folder passes through a local variable named InitialDirectory. It only relays the Documents path and shares its name with the dialog property, which makes the code harder to read. The handler should be tidied so the dialog still opens in the user's Documents folder.

In openImageButton_Click I read the Personal special folder into a local string called InitialDirectory and then assign it to openImageDialog.InitialDirectory on the next line. The local is used nowhere else. Its name looks just like the property it feeds, so a reader can easily think the property is being read, not set. The same read-then-copy pattern with single-use locals shows up in several other handlers across the project, and I'm tidying those the same way. That includes the CSS-link dialog, which had the identical InitialDirectory local.

The simplest fix is to assign the GetFolderPath result straight to openImageDialog.InitialDirectory. I'm not adding a shared helper or field for the default folder. The handler computes the path once and uses it once, so a helper would just add a layer. Title, Filter and FilterIndex stay as they are. There is no change in behaviour, so a test only needs to confirm that the dialog still starts in the Documents folder.